Clean up readability in ClassActivatorPseudonymSerializer.Deserialize. The null check on reader carries a needless object cast, and the member name read from the reader sits in a variable called "text" that says nothing about its role. Behaviour must stay exactly the same. This matches tidy-ups going on in the sibling serializers.

Deserialize first checks reader for null through an explicit (object) cast and throws ArgumentNullException if it is null. That cast adds nothing, because a plain null comparison on an interface-typed reference means the same thing here. The method then reads the current member's string into a local named text. It compares that with "_t" and passes it to JsonSerializationException.UnexpectedMemberName when they differ. A name like memberName makes the check readable at a glance.

I'm matching ClassActivatorSerializer, which gets the same treatment, so the two deserializers keep reading alike. The later local key can keep its name, since it already says what it holds. Nothing observable changes. The exception types, the "_t" literal and the token flow all stay as they are, so the existing tests should be enough. A test worth keeping asserts that a null reader still throws ArgumentNullException, and that a wrong first member still reports UnexpectedMemberName with the offending name.